Two code comments in the view model namespace Cyrono.Enc.Client.v2.ViewModels are still in German, while the surrounding comments are already in English. Translate them so that every maintainer can read the file, without changing any behaviour.

In this view model, two comments are still German. One sits where each GefaerdetesFachItem gets its preset SelectedKursData from Schueler.GetDistinctByFachUndKursArtKursdaten, matched on SchuelerKursZuordnungID. The other sits where SelectedKursDatenType is set automatically when SelectedFachItemKursDaten holds exactly one entry. The comment right below the first one, about RemoveAllCommand and GefaehrdeteFaecherCount, is already English, so the file mixes two languages. That makes it harder to read for anyone who does not know German.

I am translating the meaning faithfully and not rewording the logic. The first comment becomes "find the preset course record from the existing student/course assignment". The second becomes "take it over automatically when there is exactly one row". Identifiers such as GefaerdetesFachItem and FachBezeichnung keep their German names, because renaming them would be a real refactor and would reach into other code. No behaviour changes, so there is nothing new for a test to pin down. Other files in the same cleanup probably still need their German comments checked.